The test base class for the add-in has no way to drive the new-part commands, which open a file dialog, show message boxes and build parts in the Solid Edge application. Tests for these commands cannot answer the file dialog with a chosen calculation file. They cannot find sample calculations by name, and they cannot inspect the application the add-in was connected to, for example to check that no document was opened. The helpers in the shared test base should cover all three.

Right now `Connect` builds the `SolidEdgeFramework.Application` inline and passes it straight to `OnConnection`, so the test keeps no reference to it. A test that clicks a new-part command and then needs to assert something about the application, such as that `Documents` is still empty after a refused file, has nothing to look at. I'll create the application first, store it in a protected `App` field, and pass that same instance in. I'm not giving `Connect` a second return value because callers already use the returned `AddIn`.

The dialog watcher elsewhere in this class already takes an action per form it catches. What's missing is a stock action that picks a file. I'm making `Picking(file)` return an `Action(Of Form)` that looks for a plain `ComboBox` whose style is `DropDown`, which is probably the file-name box in an OpenFileDialog. It types the path there and clicks the form's `AcceptButton`. If there's no such combo box, the form is likely a message box, so it just sets `DialogResult.OK`. The `GetType() Is GetType(ComboBox)` check keeps derived combo types from matching. I still need to confirm that the real dialog exposes that combo box, and that `AcceptButton` is set on it.

`Sample(name)` resolves a file under a "data" folder next to the test assembly. The sample XMLs therefore have to be copied to the output folder, which the test project file still needs to arrange. The tests should pin three things: a wrong-type file is refused and the current calculation is kept, a right-type file is accepted, and no document gets opened.